In the icon-and-text layout of our input views, mixed alignments place the second element (text below or right of the icon, or icon below or right of the text) as if the content area began at the origin. Any padding, border or offset pushes the content area away from the origin and misplaces that element. Both elements should line up inside the actual content bounds.

In the branch that handles mixed alignments, the code sets each element's size and places the second element from sizes alone. In the top/bottom cases it sets textBounds.Y = iconHeight + contentSpacing, or iconBounds.Y = textHeight + contentSpacing. In the left/right cases it sets textBounds.X = iconWidth + contentSpacing, or iconBounds.X = textWidth + contentSpacing. The existing comment even admits the assumption that the content area starts at Y = 0. Once contentBounds has a nonzero X or Y, the first element probably sits correctly inside it while the second drifts toward the origin by that offset, so they overlap or separate.

The fix is to add contentBounds.Y or contentBounds.X to each of those four assignments and to update the comment so it no longer states the zero-origin assumption. I am leaving the even-split sizing and the matching-alignment branches alone. I still need to confirm that the first element's position really comes from contentBounds. A test should give contentBounds a nonzero origin. For each of the four orientations with mixed alignment, it should check that the second element starts exactly one spacing past the first element's extent, measured from the content origin.